Bins opened from browse folders get the wrong bin folder type. Removable, XDCAM, XDCAM EX, P2 and unmapped folders need to map onto the current bin folder type names, so that each bin is treated the same way as its source media.

The switch converts a BrowseFolderType into a BinFolderType. Right now it returns Removable, XDCAMPro, XDCAMProEx, P2Mobile and Local. Those names probably no longer match how BinFolderType is defined, or they stand for the wrong categories. The names it should use are File, XdcamFam, XdcamEx, P2 and Internal. I am keeping the switch as it is and changing only the returned values, one for one. The default branch still covers any browse type without an explicit mapping. Its comment says such folders count as local, and Internal is the type that plays that role now, so the comment still holds.

Other code that checks for the old BinFolderType members needs a look. Any switches, saved settings or serialized values that use the old names would break, and they probably change alongside this. A test should check each BrowseFolderType case, including one that hits the default branch, and assert the exact BinFolderType it returns.